The tower damage scripts are cluttered with redundant parentheses around `if` conditions, around casts and around whole cast expressions. This makes simple hit-point and emitter logic harder to read and review. The goal is to clean them up so they read like ordinary hand-written C#, in line with the similar scripts being tidied at the same time. Runtime behaviour must stay exactly the same.

Right now the left tower script has doubled parentheses throughout. `OnTriggerEnter` tests `((other.tag == "Cannonball"))`, and `ApplyDamage` tests `((hitPoints > 0))` and `((hitPoints <= 0))`. The emitter lookup wraps the call in its own parentheses after the `(ParticleEmitter)` cast. The dead replacement is assigned as `((Rigidbody)(Instantiate(...)))`. None of this grouping changes precedence. A method call already binds tighter than a cast applied to its result, and an `if` needs only its one pair of parentheses. So I can strip the extras, and the compiled logic stays the same.

I'm deliberately limiting this to syntax. I won't touch the `(int)(hitPoints - damage)` truncation, because there the parentheses matter: without them the cast would bind to `hitPoints` alone and the subtraction would happen in float. I'll also keep the `Destroy(gameObject)` ordering before the replacement is instantiated, and the `Rotate(-90,0, 0)` call. The existing comments already describe those behaviours. The same cleanup is probably needed in the right-hand tower scripts and in the octopus damage scripts, whose explicit `(Component)` and `(float)` casts are equally redundant. Those should be done together so the family stays consistent. There is nothing new to test. A check that a cannonball hit still brings `hitPoints` from 100 to 90 and triggers the emitter at zero would confirm nothing moved.